The four chart-mode flags in SensorChartForm have names that don't match what they track. The flag set by the Measured Data radio is called hourlyModeActive. The one set by Hourly Means is dailyModeActive. The one set by Daily Means is isGridVisible, and the one set by Means by Hours is ShowFullTimestamps. Anyone reading the radio handlers, the tab-sync code or the tooltip formatting has to translate each name in their head, and that makes mistakes likely. Rename the four flags after the radio modes they stand for, everywhere they are used. Behaviour should not change at all.

Today each mode handler, such as the one guarded by MeasuredDataRadio.Checked, first checks that primarySeries.SeriesList is non-empty. It then sets one of four bools to true and the other three to false, calls the matching DisableAllSensors method, and refreshes. The flags really are a one-hot encoding of the selected mode. Their names say otherwise. hourlyModeActive is true for measured data and dailyModeActive for hourly means. isGridVisible has nothing to do with a grid. ShowFullTimestamps, which is true only in the fourth mode, is also read in the tooltip code to pick the X-value format. That last use is probably why it got a display-sounding name.

I'll rename them to measuredDataMode, hourlyMeansMode, dailyMeansMode and meansByHoursMode, so each name matches its radio. I considered collapsing them into one enum, which the one-hot pattern clearly suggests. But that would touch every read site's logic: the tab-sync assignments to the scatter, interval and axis radios, and the tooltip branches. I want a pure rename with no change in behaviour. ShowFullTimestamps looks like a member reached by name, maybe a property. I'll probably make it a plain field like the others, but first I need to check whether anything outside the class or any designer binding uses that name.

The rename has to cover every partial class file. That means the four primary handlers, the four scatter EnableMode handlers, the sync blocks that copy the flags onto each tab's radios, the tooltip checks, the field declaration (measuredDataMode stays initialised to true), and the comments that mention ShowFullTimestamps. The other three declarations live in a file I still need to open. If I miss any site, the build fails, which is useful. A test should confirm that choosing each radio leaves exactly one flag set, that switching tabs checks the matching radios, and that the tooltip uses the explicit timestamp format only in means-by-hours mode.